Nothing in the tests checks the gold lobby's voucher list. A test should confirm that when the account holds gold and gold vouchers, the voucher button's list shows those vouchers with the right count and leaves out tickets. This guards against the popup mixing up vouchers and tickets.

The new voucher test belongs with the tournament jobs, in JobsTournamentTests. To get to the voucher popup it has to press the land button on the lobby's BottomController and then the voucher-list button on the GoldBottomController. JobsCTests already has helpers for these steps. Press sends OnPress to a button's first child, and GoldController and Controller look up a controller of a given type through LobbyScene's generic GetGoldController and GetController. All three are private static methods, so the other class cannot call them.

I will widen those three helpers to internal instead of copying the reflection code into a second class. Copies would drift apart if the lobby lookup ever changes. Keeping them internal rather than public keeps them limited to the test assembly. The test should pin down that the popup's grid ends up with exactly one child for the single voucher kind, with no ticket entry, and that this item's count label reads "2".